Many small conversion and mapping helpers across the mapper code follow the same pattern. They build a value, store it in a local variable named result, ret, or after the type, and then return that local on the next line. The extra variable adds noise and triggers static-analysis warnings about immediately returned locals. This helper class, ExprManipHelper, has several such converters. They should return the constructed value directly, with identical behaviour, so that all the mapping helpers read the same way and the warnings go away.

In ExprManipHelper the converters for ExprFormat, EnumFormat, EnumValue, BaseNumberFormat and GroupFormat each call the matching static create factory and assign the result to a local named result. The next statement returns that local. Nothing reads the local in between, so it carries no meaning. Its only effect is an analyzer hint that the variable could be inlined. The same pattern runs through the other mapper helpers, which use map methods and locals named result, ret or after the type. I'm applying the same cleanup there so the codebase stays consistent.

The fix is to return the factory call directly. I'm choosing this over some shared generic "create and return" helper, because the pattern is too trivial to abstract and each overload has different arguments. Inlining keeps the argument evaluation order exactly as it is. The nested convert calls run left to right inside the create call, as before, so any exception from a nested conversion surfaces the same way. I'm leaving names and odd spellings alone, including the covert call on getNegFormat and getDigtSep. Renaming them would widen the change beyond a pure cleanup, and the covert method still needs a separate look.

No edge cases change, because the returned reference is the same object the local held. The methods with real logic, such as the enum default and number-kind switches, are untouched. Existing tests over these conversions should keep passing without edits. If coverage exists, I'd want a round-trip test that converts a representative ExprFormat, EnumFormat with values and a default, and BaseNumberFormat with grouping and a negative format. That test should confirm the outputs match the inputs field by field, which would catch any accidental argument reordering.